This stored procedure no longer lines up with the shared enumerations and the change-log helper. When it writes a ticket row in the branch that records support groups, it stores a status value that is probably not the one the rest of the project uses for an open, assigned ticket. Its status, closing-operator and evaluation-operator change-log entries pass field codes that do not match the field enumeration the log helper takes. The procedure should build again and write the right status and field codes, so that ticket history and change logs read consistently.

The procedure builds SQL by hand in several places. In the branch that writes a status byte followed by the two support-group types and the support group, it uses CByte(StatusChiamata.APERTA_ASSEGNATA_RIASSEGNATA_OPERATORE). Later it writes change-log rows through FunzioniLogModifiche. It logs a status change when TracciatoGenerato is False and OldStatoChiamata differs from StatoChiamata, passing CodiceCampoModificatoInChiamata.CampoStato. It logs the closing operator with SIDCampo.OperatoreChiusura. When DataValutazione is not DATA_DUMMY, it logs the evaluation operator with SIDCampo.OperatoreValutazione.

The log helper, StringaModificaChiamataTesto and StringaModificaChiamataSID, declares its field argument as CodiceCampoModificatoInChiamata and writes CInt of it into the CodiceCampoModificato column. A member of SIDCampo is a different type. Under strict typing it fails to compile. Under implicit conversion it slips in whatever integer that enum happens to give, and the log row then names the wrong field. Both outcomes are wrong. CampoStato looks like a stale name as well, because the status logging in the sibling procedure is being aligned on CampoStatusChiamata. I want both places to use one code for the status field. Otherwise history queries that filter on CodiceCampoModificatoInChiamata would miss half the status changes.

For the two operator entries, the fix is to keep the call to StringaModificaChiamataSID and pass the matching CodiceCampoModificatoInChiamata members, CampoSIDOperatoreChiusura and CampoSIDOperatoreValutazione. I considered adding an overload that takes SIDCampo and maps it across. That would keep two vocabularies alive for the same thing, and the mapping would be one more place to drift. The helper was written around a single enum, so the callers should use that enum. The old and new values stay as they are: the operator SID as the old value and Nothing as the new. I leave that ordering untouched, though it is worth a look later whether the SID there matches what the helper means by "old value first".

For the status byte, I am replacing the constant with StatusChiamata.APERTA_ASSEGNATA. The row being written carries support-group assignments, so "open and assigned" is the state it describes. I still need to check the StatusChiamata enum for two things: that APERTA_ASSEGNATA exists, and that its byte value is what readers of this table expect for such rows. I also want to know whether anything elsewhere compares against the older name. The other branch, which writes the closing date and operator SID, I leave unchanged.

Edge cases are limited. The status log only fires when the old and new status differ, and the evaluation log only fires when DataValutazione is not DATA_DUMMY. Those conditions stay as they are; only the code passed inside them changes. The byte conversion through CByte(...).ToString is the same for the old and new status values, so the text of the logged values keeps its form.

A test should run the procedure against a ticket that changes status, gets closed with an operator, and gets evaluated. It should then check three things in StoricoChiamateLogModificheValori. The CodiceCampoModificato values must equal CInt of CampoStatusChiamata, CampoSIDOperatoreChiusura and CampoSIDOperatoreValutazione. The status value columns must hold the old and new bytes as text. The row written in the support-group branch must carry the byte of APERTA_ASSEGNATA. The project building cleanly with these calls is itself part of what the test confirms.